A user's services are not all available from the user object: SharedControlService and several siblings (contact, presence, call log and so on) come up null. Each service should be built over the native service in the user's shared slot. It should also be registered to receive native callbacks, and that registration should be cleaned up when the service is released.

Today NativeSharedControlService only wraps the native service pointer and passes it to NativeShareHolder. It has no notion of a listener. Once SharedControlService is constructed from the user's 8-byte shared slot, a listener block for the wrapper has to be registered with the native service, or its On... callbacks never arrive. That block must live exactly as long as the handle does. If nobody destroys it, it leaks. If it is destroyed early, native code calls into freed memory. So the holder takes the listener pointer as a second constructor argument. It overrides Release to call NativeListeners.Destroy first and null the field, then calls base.Release. Because the field is nulled, a second Release does not destroy the block twice.

I keep the one-argument constructor, which has no listener, so existing callers still work. The other holders get the same two-argument constructors, built on NewListenerDeleter. A test should assert that every user service property is non-null after sign-in.